The summary that explains how a MailLinkList item holds mail, calendar and contact members together sits on the private List_Attachment_ field, not on the class. Tooling and readers therefore attribute it to that one field. It should document the class itself.

Right now the XML doc summary in MailLinkList sits directly above List_Attachment_. It says that one item object carries the mail, calendar and contact members together, that which group is filled depends on what the reader stored, and that the class does not tie szTYPE to the populated members. That describes the type as a whole, but because of where it sits, IntelliSense and generated docs treat it as the description of the private attachment list. That misleads anyone who hovers over the class or the field.

I'll move the same summary, with the wording unchanged, so it sits just above the public class MailLinkList declaration, and leave the field undocumented. I'm not writing a new field-level comment, because the original text has nothing attachment-specific to keep. I'm also not adding checks between szTYPE_ and the members, since the comment only documents the current behaviour. Nothing changes at runtime, so no test is needed; at most I'll confirm the generated XML docs attach the text to the type.